Header lines 5 and 6 of the report sometimes appear when they should not. Whether they print should depend only on the number of header lines the earlier step returns. Today it also depends on the full-header length value. For example, a returned count of 4 with a length of 1 prints line 5 even though only four header lines exist. I want line 5 printed only when the returned count is above 4, and line 6 only when it is above 5. The running line number used afterwards must still include the header length, so later page layout stays correct.

Right now the printing step first adds `v_dl_nagl_PELNEGO` to `parent.parent.v_NR_Lini`. It then appends header lines L2 through L4 unconditionally. After that it tests the updated `v_NR_Lini` against 4 for line 5 and against 5 for line 6. At that point `v_NR_Lini` holds the sum, not the count returned by the header step. The comment above the addition even describes this as intended: a count of 4 plus a length of 1 gives 5, so line 5 prints. That is exactly the behaviour that is wrong. A positive header length can push the sum past the thresholds and print lines the header does not have.

The cause is simply that one variable serves two purposes. It is the running line counter, which must include the header length. It was also being read as the header line count, which must not. The conditions need the returned count alone.

I see a few ways to do this. I could move the two `if` checks above the addition. I could also save the returned count in a local before adding. Both would work. But the addition sits before the appends on purpose, right after `ProcessKeys(true)`, and I'd rather not reorder the steps around the runtime's key handling. So I'll leave the addition where it is and compare `v_NR_Lini - v_dl_nagl_PELNEGO` against 4 and 5. Nothing touches either field between the addition and the checks, since the appends only read L2 through L6 text. The subtraction therefore gives back the returned count exactly. It is a small, local change, and `v_NR_Lini` keeps its summed value for whatever reads it later. Which code reads it later still needs a look, but its value is unchanged, so its behaviour should be unaffected.

The comments must change along with the conditions. The comment above the addition should still say that the length is added to the counter. It should also say that the returned count alone decides lines 5 and 6, with an example that fits: a count of 5 prints line 5 and not line 6. The comments on the two checks should say "returned count" rather than "line count". The note that line 6 never appears without line 5 still holds, because a value above 5 is always above 4.

For edge cases: when `v_dl_nagl_PELNEGO` is 0, the new conditions match the old ones, so reports without a full-header length behave as before. A returned count of 4 or less gives neither extra line. A count of exactly 5 gives line 5 only. A count of 6 or more gives both, and nothing is printed beyond L6 either way. If the length could ever be negative, the old code would have hidden lines that should print, and the new code fixes that too. I'm not assuming such values occur.

A test should set the returned count and `v_dl_nagl_PELNEGO` and then check which report row types get appended. With count 4 and length 1, only L2 through L4 should appear, not L5. With count 5 and any length, L5 should appear without L6. With count 6, both should appear. Every case should also confirm that `v_NR_Lini` ends up equal to count plus length, so the counter still includes the header length.